Several tests for the boss-stage controller set up a first wave of adds the same way: they switch the first wave on, pick a monster prefab by name, and set both the minimum and the maximum spawn count to the same number. These same four lines are pasted into at least three tests. That makes the tests noisier to read and easy to get wrong when a new one copies the block, for example by changing the minimum but not the maximum. I want this setup written once, so each test states only which monster it spawns and how many.

Right now each of the affected tests writes directly to `m_controller`. It sets `m_enableFirstWave = true` and assigns `m_firstWaveMonster` from `PrefabManager.Instance.GetPrefab(...)`. It then sets `m_firstWaveMinToSpawn` and `m_firstWaveMaxToSpawn` to the same value, which is 2 in all three places. The projectile test spawns "Projectile_FrogSpit_FM". The timer-end test and the "without the end flags" test spawn "SwampFrog_FM". Only the prefab name and the count vary. Every test wants an exact count, and that is why min and max always match.

I'll add a small private helper next to the existing `Set` and `Check` helpers. It takes a prefab name and a count and applies all four assignments. A single count parameter encodes the "exact number of adds" intent, so a caller can't set min and max to different values by accident. I'm leaving `m_firstWaveSpawnGroundOffset` out of the helper. Only the projectile test uses it, and it stays as a separate line there. I could have used the reflection-based `Set(name, value)` helper with field names as strings, but that drops compile-time checking for fields the tests can already reach directly. That is worse than what the tests do today.

This is a pure refactor, so no behaviour or assertions change. Each test should still configure exactly the same controller state before `AddStatusEffect` runs, and the assignment order shouldn't matter because nothing reads these fields in between. The tests themselves are the check: they should pass unchanged. Other tests in the class may set up the first wave the same way, so I'll look for any further copies and switch them over too.